The mass-track result grid no longer builds against the current item and utility library. It still refers to an item-type value and a display mode that the library does not define. The grid style reference also cannot be resolved unambiguously. The grid should build again and behave as intended. Items whose mass-track type is the repeatedly read, variable kind should get Average, Range and StdDev columns. Every value cell should show only the number, because the unit already has its own header row. Other views are being moved to the same names at the same time.

This grid builder sets up a three-row header: titles, then item data, then the unit string in row 2. For each item it adds three extra columns when the item's `MasstrackType` equals `MasstrackTypeEnum.Statistics`. When filling a row, it clones the item and writes `p.Value` through `txm.GetItemValue(..., ItemDisplayMode.Live)`. For the same statistical items it then sets `Decimals` to `StatisticsDecimals` and writes `p.Average`, `p.Range` and `p.StdDev` the same way.

The code names values that do not line up with the library enums. Other views in the project have used `VariableStat`/`VariableSingle` for the item type, and several different display-mode names (`Value`, `Unit`, `RawValue`, `DispalyValue`). The enums now settle on `Variable`/`Constant` for the mass-track type and on `ValueOnly`, `ValueAndUnit` and `UnitOnly` for display. `Statistics` and `Live` are probably not members any more, so this file fails to compile. The bare `VisualStyle.Office2007Blue` is probably ambiguous with another `VisualStyle` type in scope. Qualifying it as `C1.Win.C1FlexGrid.VisualStyle` settles that without touching any using directives.

For the type check I use `Variable`, because the statistics view elsewhere now keys its `ShowStatistics` path and its repeated reads on that value. Constant items should keep a single column. For display I pick `ValueOnly` rather than `ValueAndUnit`. The unit is already placed once in header row 2, so repeating it in every data cell would clutter the grid. The numeric columns should stay plain numbers, and `StatisticsDecimals` still applies after the main value is written, so the item's own precision is kept for the value column. I touch the enum references only; the column and row logic stays as it is. The comm-history and item-list views need the same renames (`ComErrorEnum.Ok`, `ReceiveTimeOut`, `PortError`, and so on) to build together, and other callers still need a check.

A test should pin down three things. A `Variable` item gets exactly three extra columns and a `Constant` item gets none. Header and data columns stay aligned, since `colIndex` must advance the same number of times as columns were added. The cells hold values without unit text, with the statistics cells formatted to `StatisticsDecimals` while the value cell keeps the item's decimals.